Work that finishes off the UI thread, such as a transfer noticing that its saved file is gone, needs to update window-bound state. Today it can either write that state from a background thread or write it after the account has switched. Such updates should land on the UI thread, and only while the account generation is still current.

AccountGenerationGate already has TryExecuteIfCurrent, which takes the lock, compares the captured generation value, and runs the delegate only on a match. The trouble is that it runs the delegate on whatever thread calls it. Callers that finish async work therefore have two bad choices. They can check the generation first and then marshal to the UI thread, which leaves a gap. Or they can check first and then touch bound properties off-thread. An example is TransferViewModel.LocalFileMissing, which has to become settable after construction so a later check can flip it.

I'm adding an async wrapper that keeps the check and the action together inside one TryExecuteIfCurrent call and runs that call on the UI thread. If we're already on the UI thread it runs inline, and otherwise it goes through Dispatcher.UIThread.InvokeAsync. I wrap the Action into the existing Func-returning overload, so there is one lock path and no duplicate comparison logic. A test should pin two things: a stale value never runs the action, and a current value runs it and returns true. A null action should throw.